When a Modbus module's channel has no AC No., no template is read from the device. If I then open the template page, choose a value type for a row (for example the first status row) and move to another cell, my choice is not kept in the template. Afterwards the channel's register info still has nothing for that row. Edits made on a template that was never read should be kept just like edits made on a template that was read, so they can be saved and used.

Right now, when the control is set up and temp.ChannelFunction.StatusRegisterInfo is null, the code replaces all six register lists (mode, fan, setpoint, swing, temperature, status) with new empty lists. Only StatusRegisterInfo is tested, so whatever the other five held is thrown away. The grid still shows its rows, though. CellValueChanged stores each edited row in its item, and with empty lists there is no item at any index. So an edit such as picking a value type on status row 0 probably has nowhere to go and is lost, or fails.

The fix I want is to fill each list with blank ModbusItem objects, one per grid row. That means 2 for status, 5 each for mode and fan, 1 for setpoint, 2 for swing and 1 for temperature, so that every row the user can edit has an item behind it. I could instead have the cell handler grow the list on demand. But then that handler would need to know every section's offsets, and it would still leave gaps in the lists. Allocating the items up front keeps the handler a simple indexed store. I still need to check that these counts match the grid's row layout and that the save path accepts blank items. The lists for the other five sections are still replaced whenever status is null. I'm not changing that here.

A test should set up a channel with no AC No., so that nothing is read. It should pick value type index 3 in row 0, column 3, then move the current cell, and check that hm.ChannelFunction.StatusRegisterInfo[0].ModbusDataType equals 3.